When the remote end resets or aborts a TCP connection, the client is supposed to treat it as a remote break on reads and to leave sends alone so the read loop can reconnect. On non-Windows systems this probably does not happen: those errors get generic error handling. Resets should be recognised the same way on every platform.

In both the read path and the send path, the catch block switches on `(e.InnerException as SocketException)?.ErrorCode` and compares it with `(int) SocketError.ConnectionAborted` and `ConnectionReset`. `ErrorCode` is the native error code. On Linux and macOS that is probably the OS errno, not the Winsock-style number that `SocketError` uses, so these cases likely never match there. A reset then falls through to the generic handling instead of `BrokenRemotely()` on reads. On sends it probably sets an error status, which the comment there says is meant to be left unset.

`SocketErrorCode` is the portable `SocketError` value, so I switch on that. I cast it to `int?` so the existing `(int) SocketError...` case labels stay as they are. Switching on `SocketError?` and dropping the casts would also work, but it changes every label for no gain. A missing or non-socket inner exception still gives null, which matches no case and goes to the generic handling as before. A test should use a loopback peer that closes with zero linger, forcing a reset. It should check that the read side reports a remote break rather than a generic error, and that a send during the reset sets no error status.